The Initialize cmdlet that builds a BaseNetworkAppliance currently returns an object with none of the supplied values on it. Description, DisplayName, Id, Tags, Children, Self, ResourceType and Revision are all dropped even when the user passes them. The cmdlet should copy every parameter the user actually specifies onto the new object before it is validated. Parameters left out should stay unset. Without this fix, the cmdlet's output can't be used to build request bodies.

Right now the object-creation path writes a debug line and constructs a new EvteTo.Bindings.Nsx.Policy.Model.BaseNetworkAppliance. It then validates that empty instance right away and returns it. The cmdlet already tracks whether each parameter was supplied, through flags such as _DescriptionSpecified, _IdSpecified and _RevisionSpecified, but nothing reads those flags when the object is built. So every value is lost, and validation only ever checks a blank object. Sibling initializers such as BaseEndpoint, BaseInterfaceGroup, IdsSettings and NestedExpression have the same gap, and I'm filling them in the same style.

I'll guard each assignment with its Specified flag rather than copy everything unconditionally. That way an omitted parameter stays null on the model and isn't serialized as an explicit null or a default. Revision goes through int?, and the list properties Children and Tags are cast to their List<> binding types. The assignments have to sit before the Validate() call so validation sees the real values. I'm also dropping the unused EvteTo.Binding.OpenApi.Clients using; I should check that nothing else in the file needs it. A test should check that a supplied DisplayName, Tags and Revision show up on the output object. It should also check that omitted properties such as Description stay null, and that an object with one property set still comes out of validation as expected.